Full-text search over act texts matches the word "nbsp" when the HTML contains a non-breaking space written without its closing semicolon ("&nbsp"), as some feeds do. Entities like this should be decoded like well-formed ones so markup never turns up in search results.

The `plaintext` SQLite function first replaces every tag with a space using the quoted-value-aware regex. It then runs `WebUtility.HtmlDecode` over the whole result. `HtmlDecode` only decodes entities that end with ';'. A bare "&nbsp" followed directly by a tag is left as literal text, so `FindByPhrase` on "nbsp" finds the act. I could pre-process the string to add missing semicolons, but that is a separate guess at where entities end. It is simpler to handle tags and entities in one regex pass. I add an alternative `&#?\w+;?`, and a match evaluator turns tag matches into a space. Each entity match has any trailing ';' trimmed, exactly one appended, and is then decoded on its own. `\w+` stops at '<', so "&nbsp<img" splits into an entity and a tag. Numeric forms like "&#160" go through the same path.

For the test, I change act 3 in the fixture to "Формы&nbsp<img …>". I assert that searching "nbsp" finds nothing. The existing checks for "comment-line" and the quoted "книги \"покупки" phrase should still hold.